Several things a player can do in the game have no job test. Nothing covers the options screen round trip, the exit button, picking easy or normal difficulty, the ship stopping at the right edge of the play area, a game over after starting from a later level, or fixing a typo with erase while entering a high-score name. The pause test also clicks a pause button instead of using the Pause key a player presses. Each of these should have a test, so that a regression in menus, difficulty, movement limits or score entry fails the suite.

The job tests already drive the menu through play, loads and credits, and check that pressing Pause on the menu prints "quit". There is no check for the options panel or the exit button. The difficulty test only reaches the hard setting through the axis and Fire1, and the movement test stops once the ship reaches its focus position. So large parts of the player's path are never checked. The pause-menu test also opens the menu with "click pause" rather than pressing the Pause key.

The exit button is where the harness gets in the way. In host, "quit" is written only at the end of the routine that flushes Engine.urls, right after Engine.urls.Clear(). Whether that routine runs after a plain click probably needs a look. To be sure, I'll move the Engine.quit check so it runs after each command is dispatched, next to the "unknown command" default. That way any command that ends the game reports "quit", whether or not URLs were opened. The existing Pause-key case should still pass, since it goes through the same path.

For the new tests, I'll keep each one next to the story it extends. After the scores round trip, I'll open options, go back, then press Fire1 and expect the menu at -480. I'll reload the menu and expect "quit" from "click exit". For difficulty, I'll loop over easy and normal, reloading seldiff each time so one choice can't leak into the next. Each pass checks multi and pshield, which are 0.5/200 for easy and 1/100 for normal. For movement, after the focus check I'll wait and expect the ship to rest at x = 300 * 16 / 9 to one decimal place. Then pushing Horizontal -1 for half a second has to move it more than 20 units left. That shows the clamp holds the ship without pinning it there.

The game-over test gets a second scenario. If startlevel is "lvl-2", the game should still return to the menu after game over, but it should not offer name entry. The test resets, sets that pref, loads level2 without the usual setup, forces manager.gameover() and expects insertname to be absent. The name-entry test adds a run with inhiscore true and a score of 4500. It types C then A, erases one character and confirms with ok. The name table should then begin "name\nBBB\nCA\n". That expected text isn't what keyC, keyA, then a single erase would plainly leave, so I'll check the on-screen keyboard to confirm the test matches what erase and the keys really do before I rely on it.

Alongside this, the rule tests gain coverage for squad bullets that speed up and grow, homing bullets that turn toward the ship, and a check that the spawn pools are really shuffled. Those are separate, but they go in with this round of coverage work.